In the currency dialog, pressing OK writes each row's new currency code as long as it differs from the original. Nothing stops a new code that already exists in the data set, or two rows from getting the same new code. Those collisions should be refused with a warning that the code cannot repeat, with nothing written and the dialog left open so the user can fix the codes.

Right now the OK handler loops over DataGridItem. It rejects codes longer than 3 characters, skips rows whose new code in column 2 equals the original in column 1, and collects an UPDATE script for the rest. It never looks at KIS_t_Currency, so a rename can land on a code another currency already has. To stop that, I read FNumber from KIS_t_Currency through N_KdConFrom once, before the loop. Each changed row's new code is checked against those codes. If it passes, I add it to the same DataTable, which makes later rows collide with it too. That is simpler than keeping a second set. The match ignores case and trailing blanks, the way the database compares.

On a hit I show "币别代码不能重复。", set FState to false and return. That return comes before the script runs, so nothing is written. Still to check: the code that closes the dialog must honour FState. A test should give two rows "USD" and "usd", then one "RMB" that is already stored. Each should produce the single warning, leave DialogResult at None and the form visible, and leave the stored FNumber unchanged.